Spielstufe 2 of Finde 25 cannot be played to its end. Picking a new target sum seems to mark squares as already found, or to lock them, even though nobody chose them. Once enough of these marks pile up, the game can hang. Clicks made on the board after level 1 is finished also carry over into the first choice of level 2. Wanted: level 2 counts only the squares the player picks in it, can always be completed with the "das Spiel erfolgreich beendet" message, and "Neues Spiel" then starts level 1 again. A test should cover a whole level 2 game.

Today, at the start of each triple in level 2, the first square the player picks sets a new target sum. The missing summand is drawn by NeuerSummand. That function loops on intRandom.Next(intTief, intHoch) until it hits an index whose booBereitsGewaehlt flag is clear, then sets that flag. The number it returns is a value, not a square. Yet its doc comment says that ProbeSummeBerechnen counts indices 0 to 23 of that array as found squares. So each new target quietly marks some unrelated square, or index 24, as chosen. The comment also warns that the loop never returns once all 25 flags are set. That is how level 2 ends up unfinishable or hanging.

The fix in ModFinde25 is to make NeuerSummand just return a random value in its range, with no read or write of booBereitsGewaehlt. I could keep the loop and reserve only index 24, or clear the flag afterwards. But the flag array is about squares, and a summand is not one, so mixing them is the bug itself. I rewrite the doc comment to say this, and I drop the note in the reset routine about index 24 being flagged by NeuerSummand. I leave the line that clears booBereitsGewaehlt(24) where it is.

The second problem is in Form1. When CmdNeu reads "Spielstu&fe 2", the handler sets intSpielstufe to 2 and calls StarteSpielrunde_2. But LstPositionen still holds any square clicked after level 1 ended. That stale entry then becomes the "first of three" in level 2. Clearing LstPositionen before StarteSpielrunde_2 is the simplest cure, and I add a German comment there as the rest of the form uses.

In the existing Spielstufen test, I click a leftover square, Feld(12), before pressing CmdNeu. After the first click in level 2, I assert that LstPositionen holds exactly "0". That pins the carry-over bug.

For the full game, a new SpielstufeZwei test continues from square 0. In each round it takes the first listed square, or picks a covered one if the list is empty. It computes the partner square with Feld(CInt(LblF.Text) - Zahl(first)) and prefers the partner while it is still covered. Otherwise it takes any two covered squares. A helper, Waehle, clicks a square, records it, and asserts that the square's Anzeigen text now shows its number. That catches squares that refuse clicks because they were wrongly flagged. The test shortens Timer2.Interval to 1 so many rounds run quickly, waits until LstPositionen empties, and collects dialog texts. It stops when CmdNeu becomes enabled, with a cap of 2000 rounds so a regression fails instead of hanging.

At the end the test expects exactly one dialog text, containing "das Spiel erfolgreich beendet", and CmdNeu enabled with the text "&Neues Spiel". It expects 22 squares showing PicGesperrt, all of them squares the test clicked, so no square is locked without a click. Pressing CmdNeu must then give intSpielstufe 1, LblF "25" and an enabled CmdVorschau. I also register "006 Spielstufe 2" in the Programm test list after "006 Spielstufen", because it depends on the state that test leaves behind.